The project management API is the same in versions 3, 4 and 5, yet the version 4 and 5 entry points expose it through their own separate project interfaces. Callers cannot share project-handling code across versions. Versions 4 and 5 should hand out the version 3 project API type.

Right now the API class explicitly implements V4.IApi.ProjectManagement as V4.IProjectApi and V5.IApi.ProjectManagement as V5.IProjectApi. It returns projectManagementV4 and projectManagementV5. Product management keeps its own per-version interfaces, and I leave it alone. For projects, the extra interfaces only add duplicate types that callers have to bridge. I am changing both explicit implementations to return V3.IProjectApi while still returning the same per-version fields. An explicit interface implementation has to match the declared member type exactly. So V4.IApi and V5.IApi must also declare ProjectManagement as V3.IProjectApi, or this will not compile.

The types of projectManagementV4 and projectManagementV5 still need a look. They must implement V3.IProjectApi, and any remaining uses of V4.IProjectApi or V5.IProjectApi elsewhere need updating or removal. A test should cover several things. Reaching ProjectManagement through V4.IApi and V5.IApi should yield a V3.IProjectApi. Each version should still get its own instance. The V3 path should behave as before.